The design-time dialogs get their localized text from several different resource accessors on SpreadResources. The regular-expression editor, the OK/Cancel buttons, the collection and style editors, and the sheet and name dialogs each read captions, labels and button text from whichever table they happen to use. That split makes it hard to keep strings complete and consistent across languages, and a key looked up in the wrong table silently gives blank text. All of these dialogs should read their text from one shared string table. Captions, labels, buttons and the standard regular-expression names and patterns should show exactly as before.

Today the regular-expression editor's constructor sets the form caption, the two labels and the OK/Cancel text through SpreadResources.ResourceManager.GetString. The list of standard expressions is built the same way. It starts with a plain "RegexItem_Custom" string that carries no pattern, then adds a StandardExpression for each entry in _regularExpressionFormat whose nameKey is non-empty. Both the display name and the pattern are looked up by key. Other dialogs use different accessors for the same kind of text: some use p_ac, and PasteDefinedNameDialog uses ErrorStrings. Shared keys like "RalraNo.OK" and "RalraNo.Cancel" are therefore read through different paths depending on the form.

I want every dialog pointed at the single consolidated table, ResourceStrings2, with the keys left unchanged. I could add a fallback, trying one table and then another on each lookup. That would hide missing keys rather than fix them and keep the split alive, so I'd rather switch the accessor outright. The same change is needed in DialogFormBase.LocalizeText, the collection editor panel, the style editor forms, InsertSheetDialog, PageSetupHeaderFooterForm2 and the others.

The main risk is a key that does not exist in the new table. GetString would then probably return null, leaving a blank label or a StandardExpression with a null pattern. The pattern keys matter most, because their values are used as regular expressions and must come through verbatim. A test should pin down several things. Every key these forms use should resolve to non-null text from the new table. The expression list should contain exactly one more item than the entries with a non-empty nameKey, with the custom item first. Each standard pattern should be unchanged and still compile as a regular expression.